Two things go wrong when several Rayfin cameras are driven together. When the user presses the multi-camera still button more than once, each new press makes a still sound and report as taken more than once, so the click and the still count grow with every press. A camera that is away or not answering can also disturb a press for the others. Separately, after raising the exposure stops, the next exposure-up press across all cameras should still adjust the exposure value and leave each camera's own ISO alone. Each still should count once, and an away camera should take none.

In MultiRayfinStillVM, every press dispatches work that attaches a fresh lambda to each camera's PictureTaken and then runs that camera's TakePictureCmd. The lambda can never be detached, so the second press leaves two handlers per camera, the third leaves three, and so on. Each handler plays the camera sound through AudioFeedbackService and raises StillTaken, so one still turns into several clicks and several reports. I'll move the body into a named method, PictureTaking_PictureTaken, and detach it before attaching it again on each press. That keeps exactly one copy per camera however often the button is pressed. Subscribing once up front could also work, but the cameras are reached at press time here, so detach-then-attach keeps the current shape.

For a camera that is away, PictureTakingVM's command loops over TakePictureAsync for the requested count. An unanswering camera probably throws an IOException from inside that async relay command, and nothing catches it. I'll wrap the loop so an IOException simply ends that press. No still is saved, PictureTaken never fires for that camera, and no sound plays for it. Only that exception type is caught, so other failures still surface.

The exposure case is about ExposureStops. Today its setter only calls Set, so ISOAndExposureChanged is not raised when the stops change. Whatever listens to that event across cameras therefore probably acts on a stale view when exposure-up follows a stops change. I'll raise the event when the stops value actually changes and update the event's doc comment to match. I still need to check how the multi-camera side reacts to the event, so that each camera's ISO is not overwritten.

For tests, I'll first pull the player and AudioFeedbackService registration out of MultiCameraStillsAndRDI into a small Clicks helper that returns the counting Player, so both still tests share it. The new still test sets up one working camera and one camera whose StandIn is disposed. It presses TakePictureCmd twice, waiting after each press until a new file exists and neither camera is still taking a picture. It then expects two StillTaken events and two played clicks. With the old handlers the second press alone would report twice, and an away camera taking a still would break the count too. The exposure test gives the two cameras different ISOs, 150 and 250, and an exposure value of 0.5. It raises the stops twice, presses exposure-up once, and expects each ISO unchanged and each exposure value near 0.52.